The client test suites spell out the paths to the data directory's settings file and seen-notifications file again and again. In several places they also repeat the same steps to read back and deserialize the saved seen IDs. This duplication makes the tests noisy, and it means a rename of either file has to be chased through many tests. I want the tests to get these locations and the saved seen-ID list from one shared place in the base test class, with no change in what any test asserts.

At the moment, ClientRuleTests builds Path.Combine(DataDir, "seen_notifications.json") inline, once to seed 300 IDs and once to read them back. It keeps a local settingsPath for "desktop_settings.json". ClientJobTests deserializes the seen file the same way. The base class already has SettingsJson, but it builds the settings path separately. My plan is to add SettingsPath, SeenIdsPath and SavedSeenIds to ClientTest next to SettingsJson, rebuild SettingsJson on top of SettingsPath, and switch the tests over. I'm using properties rather than constants because DataDir is a per-instance field. Once the job tests stop touching File and Path directly, their System.IO using can go, though I still need to check that nothing else in that file needs it. The rule tests still call Directory and File, so their imports stay as they are.

While I'm in the base class, I'll also clean up the dialog timer. It tracks answered dialogs in the _seenDialogs field, using a Contains check followed by an Add. A local HashSet whose Add acts as the filter does the same job. It keeps the state inside the setup method and also removes the linear lookup. None of the assertions change: the last-250 check still expects s50 to s299, and the job test still expects read, old, new1, new2, new3. The tests should pass exactly as they do now.